On the PVP loading page, the opponent's side shows the wrong labels. The guild name sits where the opponent's name should be, and the opponent's name sits where the guild should be. The right side should mirror the left: the player's own name is on top and their guild below it, so the opponent's name and guild should appear the same way.

In UIFormationLoading.Start, leftTeam gets MainPlayer's Username and leftName gets the player's guild name. So on the left, the "Team" label holds the person and the "Name" label holds the guild. The right side has these crossed: rightTeam is set from BattleInfo._guildName and rightName from _enemyName. The fix is to swap those two assignments so rightTeam takes _enemyName and rightName takes _guildName. I could rename the label fields instead, but the left side already fixes the convention, and the prefab bindings probably depend on the current field names. Swapping the sources is the smaller change.

The PVP test in PVPTests already drives into the fight. It should stop at the loading page first, waiting until the screen dump contains rightTeam. Then it should assert that rightTeam reads "Rook" and rightName reads "Owls", which are presumably the opponent and guild names the test fixture sets up. After that it continues to the FIGHTING state as before.